Admin log entries are tagged with a mix of loosely named categories such as InfoEdit, CaoZuoJv, CaoZuoHuiYuan and Other. The same kind of action ends up filed under different types, so the operation log is hard to filter. Member-profile edits by an administrator should be logged under the category for admin actions on members, and the page should build against the reorganized log categories.

On this member-edit page, when an admin saves a member's profile through AdminUserTable.UpdateUserInfo, both the failure branch and the success branch call BLL.Log.add_log with MODEL.Log.LogType.InfoEdit. The log enum is being reorganized into a few back-office categories. Other pages are moving to 后台操作会员 for member operations, 后台手动操作 for manual configuration, and 后台财务相关 for money movements. InfoEdit probably does not survive that change, so this page has to move too. Editing a member's profile is clearly an action on a member, so both log_1 and log_2 should use 后台操作会员. The message text and msg values stay as they are.

While I'm in this file, I'll fully qualify the payout-account class as BLL.GetMoneyAccount. The bare name may now clash with, or fail to resolve against, something in MODEL. A test should check that a profile update, successful or failed, writes one log row tagged with the member-operation category.